The menu action classes in the scene actions graph controller are cluttered with redundant casts. Examples are `(string) null` in the `InnerClass` attribute and `(java.awt.Component)` around the view before calling `getLocale()`. These casts make the code harder to read. They should go, with behaviour unchanged.

In the "format all nodes" action, the `InnerClass` attribute takes a null written as `(string) null`. `actionPerformed` casts `owner.controller.getView()` to `java.awt.Component` only to call `getLocale()`. It passes that locale, together with the view's graph editor, to `GraphEditorNodesEditorDialog.showEditorDialogFor`. Sibling actions also cast a `SceneActionsGraphView` to `java.awt.Component` before calling `getLocale()` and before passing the view as a dialog parent, so they do not show whether the view type already exposes `getLocale()`. I plan to drop both casts here and apply the same cleanup to the other menu actions, the `repaint()` calls, and the `JOptionPane` arguments.

The risk is overload resolution. If the attribute constructor or a `JOptionPane` method has an overload where a bare `null` or an uncast argument would become ambiguous, or would bind to a different overload, the compiler has to catch it. I need to confirm `getLocale()` resolves on the view type. No behaviour should change: the same locale and graph editor reach the dialog. Tests need to show the build succeeds and that the dialog still opens with the view's locale.